The flash-drive test currently stops once the structure journal is checked and closes the form directly, so the end of the run is never covered: the completion status, the re-enabled button and closing through the form's own button. The test should cover that ending as well.

Right now the test checks the journal XML: one Оглавление node, the Тема, Загрузчик and MBR values, and the list of menu types. Then it calls Форма.Close(). That skips everything the form does after the work is done, which is the part the user actually sees. Any break in the timer's end-of-work path, or in the close button handler, would go unnoticed.

I will drive the form the same way the running app does. First I fire Timer1_Tick through the existing Вызвать helper. Then I assert that Label8 and Label14 hold ТС.ПолучитьТекст(72) and ТС.ПолучитьТекст(53), that Label10 reads "100%", and that Button1 is enabled again. Next, instead of calling Close, I invoke ButtonX1_Click_1 and assert Форма.IsDisposed, which confirms that this handler really closes the form. I still need to check that one timer tick is enough to reach the finished state and does not need more work still pending, and that Вызвать can reach these private handlers by name.